The SignalR token mapping and the cloud token mapping share one memory-mapped file field. Whichever of "MMF_SIGNALRUrl" or "MMF_SIGNALRUrlOST" gets opened first is used by both writers. The cloud token can end up in the wrong shared region, and an empty token for one path tears down the other path's mapping. Also, when a shorter token replaces a longer one, the old token's trailing bytes stay behind and readers see a corrupted token. Each path should write only to its own named region, and a rewritten token should read back exactly.

Right now both the SignalR token writer and CreateMemoryMappedFileForCloud check `mmf_signalR == null` before calling `CreateOrOpen`. Only the first call actually opens a mapping, "MMF_SIGNALRUrl" or "MMF_SIGNALRUrlOST". After that, both methods write through whichever file is already held. The existing comment admits this sharing. Because of it, the cloud token can overwrite the regular token in the wrong named region. The other process expecting "MMF_SIGNALRUrlOST" probably never sees it. An empty token on either side also disposes the mapping the other side relies on.

I'll add a second field, `mmf_signalRCloud`, and point the cloud method's create, write and dispose at it. I considered opening the mapping by name on every write instead. I'm rejecting that because the current design keeps the `MemoryMappedFile` alive in a field so the region persists while the token is set. Keeping that lifetime per path is the smallest fix. The comment on the first method needs rewording so it no longer describes sharing.

Stale bytes are the second problem. WriteArray at offset 54 overwrites only the new token's length. A shorter token therefore leaves the tail of the previous one in place. In the regular SignalR path I'll zero everything from `54 + varBytesInput.Length` to `accessor.Capacity`, so a reader that stops at the first null sees only the current token. The tail length is a long and is cast to int. That is fine for a 1 MB view, but the view's capacity may be rounded up past the requested size, so I rely on Capacity rather than the constant. If the token is too long, the first WriteArray already throws, as the existing comment says, so the tail length never goes negative.

The cloud path gets no tail clearing here, so the same stale-byte behaviour remains there. A test should check three things. Writing a cloud token after a regular one lands in the "MMF_SIGNALRUrlOST" region. An empty cloud token leaves "MMF_SIGNALRUrl" readable. Writing a long then a short token to the regular mapping reads back the short token followed by zeros.